The data source object's program builder factory and its dependency bag refer to the builder interface by a partial name, LanguageModelUtilities.IProgramBuilder. As other files in the namespace gain references and usings, that short name can resolve to the wrong thing or fail to resolve. Both references should name the intended interface exactly, and behaviour should stay the same.

CreateProgramBuilder returns s_bag.Value.ProgramBuilderProvider.Create(). The bag's ProgramBuilderProvider is injected by the specific instance GUID {3B084046-3555-4A84-9E2F-F0F8FFCE980E}. Both use LanguageModelUtilities.IProgramBuilder. C# resolves that name by searching outward from PELTELOR.ElreVia.DataSourceObject and through the file's usings. So a new using, or a type or namespace named LanguageModelUtilities closer in scope, probably makes it ambiguous or binds it to the wrong target. Other files are already picking up TaskConfigUtilities and an alias for IDataSourceObject, so the name lookups in this namespace are shifting.

I'll write PELTELOR.ElreVia.LanguageModelUtilities.IProgramBuilder in both places. A using alias at the top of the file would also work, but it can collide with the same kinds of imports. The full name is unambiguous where it is used. The return type and the generic argument must match, or the provider's Create() will not convert. The GUID and injection attributes stay untouched. A test should check that the project builds and that CreateProgramBuilder still returns an instance from that provider.